The PvP level setup still builds both teams from the old global user documents: the player's own record and the opponent record on the shared globals object. Meanwhile the normal level setup, the start-game checks, the AI's passive-skill lookup and the level loader all read from the user manager. The PvP scene should take the player's csn, its slot assignments and the opponent's team from that same source, so both teams reflect the current user state. The packing order and the enemy/ally split must stay exactly as they are now.

Right now LevelBase_pvp sets SharedData.myCsn from CommonGlobals.Instance.Me._doc.csn. It then fills pvpSlot with the leader, slot2csn and slot3csn, each only when its csn is above zero. Leader and slot 2 advance slotIndex1 after writing. Slot 3 writes at the current index without advancing, so entries are packed with no gaps and the index can reach 2. Each filled slot also passes the result of Me.GetCharCsn to SharedData.AddCharacter. The enemy side does the same from _docEnemy into enemySlot with its own counter, and calls AddEnemy with Me.GetEnemyCharCsn.

The trouble is that the rest of the game is moving off those globals. LevelBase, ClickStartGame, AI and LevelLoader now go through UserManager.instance: myUser for the local player, GetCharCsn and GetEnemyCharCsn for character data, and slot entries read with GetValue. If the PvP setup keeps reading CommonGlobals, it could pull a stale or empty team while everything downstream reads the other source. For example, LevelLoader looks up SharedData.GetInGameCharacter(SharedData.myCsn) and now expects CharacterData. The PvP path needs to feed the same data in.

I'm keeping this a direct substitution and not adding a forwarding shim on CommonGlobals. The sibling files are all being moved outright, and a shim would keep two names for one thing alive. So _doc becomes UserManager.instance.myUser and _docEnemy becomes UserManager.instance.remote_userinfo. The lookups become UserManager.instance.GetCharCsn and GetEnemyCharCsn. Slot writes use SetValue, matching LevelBase and the GetValue reads in LevelLoader. The control flow stays the same: the `> 0` guards, the increment placement, the leader taking a pvpSlot entry, and AddEnemy rather than AddCharacter for the opponent. The `found` locals are unused both now and afterwards. I still need to confirm SetValue returns something assignable to bool, or drop the assignment.

Edge cases. If the leader csn is not positive, slot 2 and slot 3 shift down by one. That matches the current behaviour, so I'm not touching it. remote_userinfo has to be populated before this scene starts; if it can be null, reading csn would throw. I probably need to check where it gets filled after matchmaking, since ClickStartGame now branches on isPVPNewbie rather than pvpMode. GetCharCsn and GetEnemyCharCsn now apparently return CharacterData, given how AI uses them. SharedData.AddCharacter and AddEnemy must accept that type, so their signatures need a look.

Other places need attention too. Any remaining readers of CommonGlobals.Instance.Me, _doc or _docEnemy elsewhere should be found and moved, or they'll diverge from this scene. SharedData's slot type needs SetValue and GetValue wherever pvpSlot and enemySlot are read, not only slot. The comment saying pvpSlot needs three entries still holds, and the array size should be checked against it.

A test should set up myUser with a leader and only slot 3 filled, then check three things: pvpSlot[0] holds the leader csn, pvpSlot[1] holds slot3csn, and myCsn equals myUser.csn. With all three filled, indices 0 to 2 should be used in order. On the enemy side, remote_userinfo with slot 2 empty should pack the same way into enemySlot. Each AddEnemy call should receive what GetEnemyCharCsn returns for that csn, and no enemy should go through AddCharacter.